The upgrade tab slot method in GarageController names its parameters currentStage and maxStage, yet they act as the count of used slots and the total number of slots. The names mislead anyone calling it or passing values. They should describe what the method actually does with them, with no change in behaviour.

SetUpgradeTabSlots walks the slot images and colours each one. If the index is below currentStage, the slot gets the active upgrade colour. If it is below maxStage, it goes through the card availability branch, which checks cards > 0. Those parameter names read like car stage progress. But the method also fetches cards using currentCarData.currentStage separately, so calling the arguments "stages" suggests a link that the slot logic does not use. The values only serve as thresholds on the slot index: how many slots are filled, and how many exist.

I am only renaming them to usedSlotCount and slotCount and updating the two comparisons. Positional callers compile unchanged, but any caller using named arguments has to be updated, so I still need to check that. Behaviour stays identical, including the strict less-than bounds. Any test for slot colouring with given counts should keep passing without edits.